The binding for java.lang.reflect looks up getParameterAnnotations with a descriptor that does not match the Java method. Because lookup only succeeds on an exact text match, the method cannot be found, and callers cannot get a method's parameter annotations. The lookup should resolve so the call works like its sibling methods.

In the static setup, each method ID comes from clazz.GetMethod with a name and a JNI type descriptor. For getParameterAnnotations the descriptor is written as "()[Ljava/lang/annotation/Annotation[];". That mixes Java source syntax with descriptor syntax, and it is not a valid JVM descriptor. The method returns Annotation[][], so the descriptor has to be "()[[Ljava/lang/annotation/Annotation;": two leading brackets and a single class reference ending in a semicolon. The comment above the lookup already says that only the exact text matches, and it even notes that "[[" is missing. So the fix is to correct the string and rewrite the comment to describe the right form, not to work around the failed lookup.

The neighbouring lookups, such as getGenericParameterTypes with "()[Ljava/lang/reflect/Type;", already use correct single-array descriptors and can stay as they are. Whatever wraps getParameterAnnotations_mid11 probably expects an array of arrays already, but I should check that it converts the nested result. A test should call getParameterAnnotations on a method with an annotated parameter and confirm that the method ID resolves and the nested annotations come back.